The header dispatch in PartData, and a few other places, depend on bare integer positions in `Constants.HeaderTexts`. Examples are 16 for profile, 20–22 for the coordinates and 0–8 for the numbering fields. Nothing ties those numbers to the header text they stand for. If the header table is reordered or extended, values are silently written to the wrong property. The Excel importer and a form test repeat the same numbers, as do the 65536 row cap and the first-row value. Each position and limit should be defined in one named place, so that intent is readable and every use stays consistent.

Today the setter in PartData looks up the lower-cased header in `Constants.HeaderTexts` with `IndexOf` and switches on the resulting position. Every case label is a literal: 16 is profile, 19 class, 17 material, 18 name, and 9 through 15 are rotation, plane, depth, their offsets and part type. 20 to 22 are the X, Y and Z coordinates, and 0 to 6 and 8 are the numbering prefixes, start numbers, finish and cast unit type. To know what case 13 does, I have to count through the header array. These numbers are also a second copy of the table order, and nothing checks that the two copies agree.

The same positions turn up elsewhere. `OldHeaderPosition` holds 20, 21 and 22, and the ExcelImporter counter switch uses 20, 21 and 22 for the coordinate columns. A form test skips the first 16 header texts. Position 7 is the UDA marker, which already has a constant, `m_UDA_i`. If one copy of any of these numbers moves and the others do not, the result is quiet data corruption rather than an error.

I want one named integer constant for each header position in clsConstants, and every user should refer to it. Case labels in C# have to be compile-time constants, so these must be `const int`, not static readonly fields or values computed from the array at runtime. Computing them with `IndexOf` on the header texts would be neater in one way, but it cannot be used in a switch. It would also push the whole dispatch into an if-chain. Declaring them as constants has a side benefit: if two names ever end up with the same value, the compiler reports a duplicate case label. With literals, a duplicate is reported the same way.

Each new constant must carry exactly the value its literal had, so behaviour stays the same. I also have to keep the names consistent even where the existing naming is uneven. Most names follow the `_HEAD_STR` pattern, but part type and the point coordinates do not. Since these are ints, the `_STR` suffix is a little misleading. I'll keep it for now rather than widen the rename. I am leaving the parsing inside the cases alone on purpose: the culture-sensitive `Convert.ToInt32`, the unchecked enum casts, and the UDA substring handling after the switch are separate concerns. A header that is not found still gives -1 and matches none of the cases.

Beyond the setter, `OldHeaderPosition` and the ExcelImporter coordinate counter should use the point constants. `m_UDA_i` becomes `udaIndex` so the naming reads the same. The importer's first row (1) is the start-row default, and the 64k cap (65536) shows up both in the end-row default and in the row-scanning loop, so both should use shared row constants. The loop's comment currently names `iMaxRow`, which goes away, so it needs rewording. I'll also tidy the misleading comment on `PROGRESS_CONST`. Any other file that switches on header indices probably needs the same treatment, and I should search for literal header positions.

For tests, the form test should use the named static-item start index instead of 16, so it follows the table. The most useful new check pairs each header text with `SetValue`: feed the header string and a value, then assert that the expected property changed. A test that every header constant indexes the intended entry in `HeaderTexts` would catch any future reordering directly.